The item screen's partner checks compare `param.Neku.Partner` against `param.ID.PARTNER_ERAF`, which does not fit the partner field now typed as `PlayerParam.ePartnerType`. The partner icon, the change marker and partner selection after a cleared game should depend only on whether the hero has a partner. The screen should treat "no partner" the same way everywhere.

In the layout setup, the partner icon (`playericonspr2`) and the change marker are created only when `param.Neku.Partner != param.ID.PARTNER_ERAF`. The partner selection text is created only when `GameClearFlag` is also true. The rest of the screen now treats the partner as a `PlayerParam.ePartnerType`. `None` becomes the first value so it casts to 0. `PartnerSelFunc` tests `Partner != 0`, the status code indexes `Me_Work.status` by the partner, and `ME_PtrSyncAdd` compares against `ePartnerType.None`. Comparing against an ID constant is the odd one out. Whether it still compiles against the enum or means the same thing needs a look, so I compare against `PlayerParam.ePartnerType.None` directly. I could write `(int)Partner != 0` as `PartnerSelFunc` does, but naming `None` reads clearer and says the same thing, since `None` is 0.

The comments say these fields stay unset when there is no partner, and that still holds. `PartnerSelFunc` calls `playericonspr2.PlayAnim` only inside its `!= 0` guard, and the guards must agree so it never touches a null sprite. A test should pin down two things. With `Partner` set to `None`, neither the partner icon nor the selection text is created. With Shiki and a cleared game, both exist and `PartnerSelFunc` switches partners without error.